The client service container's singleton can be created more than once when several threads first reach Instance at the same time. Also, business exceptions thrown inside invoked service methods arrive wrapped in a reflection exception, so the dedicated business-error handling never runs. Both need fixing.

Instance only checks for null and then constructs the container. Two threads arriving together can each build their own ClientServiceContainer, and one overwrites the other. I'll use double-checked locking on a private static readonly lock object. The unlocked null check keeps the common path cheap, and the second check inside the lock ensures only one instance is ever built. A static initializer or Lazy<T> would also work, but the lock keeps the existing lazy shape. The other ClientServiceContainer, in the ClientService namespace, has the same getter and needs the same treatment.

The dispatch path calls method.Invoke. Reflection wraps whatever the target throws in a TargetInvocationException, so the existing catch for ClientBusinessException never matches. I'll catch TargetInvocationException around the Invoke call. If its InnerException is a ClientBusinessException, I rethrow that inner exception so the business handler picks it up. Anything else gets a bare throw so the wrapper passes on unchanged and is handled as it is today. Rethrowing the inner exception resets its stack trace, which is acceptable here. Tests should check that a service throwing ClientBusinessException reaches the business-error branch, and that a concurrent first access yields a single instance.